The map chart manager variable in the style-apply code is named with the abbreviation `mapChartMngr`, which is harder to read and search for than the rest of the code. I want it to have a full, descriptive name, used the same way everywhere it appears in that method. Behaviour must stay exactly as it is.

The method sets MapChartStyle.MapChart to the chosen style and then fetches the MapChartManager element into a local called mapChartMngr. It returns early if that is null, and otherwise hands a delegate to ParallelManager.ExecuteAsync. The delegate captures the local, reads its Chart, calls BeginUpdate, and sets the chart Background from style.Another.Background. The only problem is the clipped name, which reads poorly next to fully spelled-out names such as mapForm and visualizers.

I'm renaming the local to mapChartManager. That covers the declaration, the ReferenceEquals null check, and both uses inside the anonymous delegate. The delegate also has its own chart local, and I could switch the Background assignment to use it, but that would change the code rather than just rename, so I'm leaving it. Because the new name is local to the method, nothing outside the method needs to change. The anonymous delegate captures the same variable as before, so behaviour stays the same, and no new test is needed beyond the code still compiling.